The nota fiscal simples import service has a handful of places where it records a validation error and passes the pre-note id wrapped in a cast to int. The cast appears to add nothing, so it is noise that makes these calls harder to read and suggests a type mismatch that probably does not exist. I want these error-recording calls written plainly, with no change in behaviour. The same redundant-cast cleanup is being applied in other services, and this file should follow suit so the code stays consistent and easier to maintain.

In the import service, each validation branch calls pre_notafiscalsimples_erroTipoRepositorio.insereErro with a message, the id, an icon code and a screen code, then sets status to enuStatusNotaFiscalSimples.NotaErro. The branches cover a duplicate note already entered as a normal nota fiscal, a missing fornecedor in the file, a fornecedor not found in the cadastro, a veículo not registered, and the default product missing for pedágio and for other imports. In every one of them the id argument is written as (int)id, while the two enum arguments also carry (int) casts.

The enum casts are necessary. enuTipoIconeRetorno.Error and enuNomeTelaRetorno.NotaFiscalSimples are enum members and C# will not implicitly turn an enum into an int, so those stay. The id cast is different. I believe id is already an int or something that converts implicitly to insereErro's parameter type, which makes (int)id a no-op that only clutters the call. I still need to confirm the declared type of id and the signature of insereErro before relying on that. If id turned out to be a long or a nullable int, dropping the cast would break the build rather than silently change anything. So the compiler is a reliable guard here, not a hidden risk.

The simplest fix is to pass id directly in each of these calls. I am not changing insereErro's signature or introducing a helper that wraps the repeated call pattern. A helper would reduce the duplication across branches, but it would widen the change beyond the cast cleanup and touch control flow around status, which is not the point. The messages, the enum arguments and the status assignments stay exactly as they are.

The same kind of cleanup is happening elsewhere: the TaltaRix service drops (int) around ParametroSistema.TimeOutPelvivioWebRPTConsultaLatromi and around the literal 1000, and GerarDocumentoAutomatico drops (Int64?) on gerardocaut.numero in its numero named arguments. This file should match that style. Within this file I should probably also search for any other (int)id or similar casts near insereErro calls beyond the ones I know of, so the file ends up consistent rather than half cleaned.

Edge cases are limited because the behaviour is identical when the cast is redundant. One thing worth thinking about is overload resolution: if insereErro had overloads taking different numeric types for the id, removing the cast could pick a different overload. I should check that there is a single matching overload, or that the one chosen is the same. Another is that id might be a property with a getter of a wider type in some scope; again, the compiler would flag it.

For tests, what matters is that each failure branch still records an error tied to the same pre-note id, with the error icon and the NotaFiscalSimples screen code, and still marks the note as NotaErro. A test that feeds a file with a missing fornecedor, an unknown veículo, and a missing default product would pin down that each produces one stored error with the expected message and id. Beyond that, a clean build is the main evidence that the cast was indeed redundant.